In the audit code that averages red percentages across function groups, the per-group red tally is stored in a variable whose name says it counts all values. That misleads anyone reading or maintaining the calculation. The name should say plainly that only red values are counted.

Inside the loop over function groups, I keep two tallies. `groupCount` goes up for every value. `groupAllCount` goes up only when `value.Status == AuditValueStatus.Red`. The group's percentage is then 100 × `groupAllCount` / `groupCount`, added to `all`, and `groupCountAll` counts the group. The comment above describes exactly this: 1 red out of 4 gives 25. So the math is already right, but the name `groupAllCount` reads as "all values." That is easy to confuse with `groupCount` and with the outer `all` and `groupCountAll`. Someone could "fix" it into counting every value.

I'm renaming it to `groupRedCount` at its declaration, at the increment, and in the division. I'm not touching the formula or the guard around it. I'll leave `all` and `groupCountAll` alone to keep the change small. This is a pure rename inside the method, so behavior shouldn't change. A test would only confirm that the worked example still averages to 37.5.